Once a multiplayer match ends and the game-over panel appears, the game still moves on to the next player's turn about a second later. No score is taken, but a new turn is set up behind the end screen. After game over, no further turn should start.

In both turn-ending paths of MultiPlayerManage, the code first checks whether the match is finished. If it is, it shows the gameOver panel and calls GameOverData. It then calls Invoke("ChangePlayer", 1f) without any condition. The old comment even admits that ChangePlayer still runs after game over and prepares a new turn. That stray turn can reset state or start timers on top of the end screen. The cleanest fix is to schedule ChangePlayer only when GlobalVariable.isGameOver is false. I prefer that to adding a guard inside ChangePlayer, because ChangePlayer probably serves other callers where the check may not belong.

Both call sites need the same guard, and I should replace the stale comment. I should check that isGameOver is already set by the time each check runs, so the guard reads the current turn's result. A test should finish a match and confirm that the active player and the turn setup do not change after the delay.